Disposing this COM stream wrapper leaks the underlying COM object when the commit during Dispose throws. The exception escapes before the wrapper is released, so the stream stays referenced. The wrapper should always be released on Dispose, even if the commit fails, and the commit error should still reach the caller.

Right now Dispose, when disposing and not already disposed, calls Flush, then Marshal.ReleaseComObject on m_stream, then sets m_stream to null. If Flush throws, for example because the commit to the underlying stream fails, the release and the null assignment never run. The COM reference is then held until finalization or longer, and the object is left half-disposed. I want the release to happen unconditionally once Flush has been tried. So I'm wrapping Flush in try and moving the release and the nulling into finally, which still lets the Flush exception propagate.

I'm not swallowing the Flush error, because callers need to learn that the commit failed. The call to base.Dispose stays after the block, so it is still skipped when Flush throws. I need to confirm that is acceptable. I also need to check that IsDisposed is probably based on m_stream being null, so that a second Dispose after a failed one does nothing. The comment needs updating to say the wrapper is released even when the commit fails. A test should make Flush fail and then check two things: the exception surfaces, and the COM object is released and IsDisposed reports true.